In the edit-task wizard, when a page rejects what the user typed and a message box appears (for example, invalid JSON on the JSON step, or a bad port or unknown gateway on the gateway page), closing the message box wipes the page's fields back to their stored values. The user loses what they just typed and cannot fix a small mistake in place. This happens under Mono's Windows Forms. After an error dialog closes, the entries should stay exactly as typed. The tests should check this on the JSON page and the gateway page.

Each wizard page has an EnabledChanged handler, such as panelGateway_EnabledChanged or panelStepJson_EnabledChanged. It fills the page from working_ and lastMessage_ whenever the panel turns enabled. GotoPanel shows a page by setting Enabled and Visible on every panel in panelMap_, so the handler is meant to run as a page-entry hook. Under Mono, a message box or file dialog disables the owner form while it is open and enables it again afterwards. That raises EnabledChanged on the visible panel too, and the handler refills the fields and overwrites what the user typed.

I don't want to stop Mono toggling Enabled, and I don't want to move the fill logic out of the handlers. The narrowest fix is a private flag, showingPage_, which is true only for the duration of GotoPanel's loop. Each panel handler then fills its page only when the panel is enabled and that flag is set. This applies to the task name, gateway, groups, JSON and MSI pages. A re-enable that comes from a dialog closing then leaves the text alone. The flag is set and cleared synchronously around the loop, so it is only true while GotoPanel itself causes the event. I should check that nothing else shows a page by setting Enabled directly, because it would now skip the fill. The gateway handler saves and restores warningShown_ around its filling, and that logic stays inside the guarded block.

The tests need to capture the field text after the failing Next click, while the form is still on the same page, and compare it later with the value typed. In the JSON test, after entering {"a": } and clicking Next, textBoxJson must still hold {"a": }. In the gateway test, after the invalid-port attempt with port 70000, textBoxStation, comboBoxPort and textBoxUsername must still read the gateway, "70000" and "admin". I read those three with Find<Control> and Text, since one of them is a combo box. The existing message assertions and task outcomes should stay as they are.